When the MainFormTests fixture fails during setup, the python http.server process it started is never stopped. This can happen if the server never accepts connections, if MainForm throws, or if the status never leaves its startup text. Because the test framework does not call Dispose on a fixture whose constructor threw, these servers pile up across runs and hold ports. Setup failures should still clean up the server.

The constructor picks a free port, then starts `python3 -m http.server` with Process.Start. After that it does several things that can throw. It polls with Until for a TCP connection, sets WEBVIEW2_HOST_MAP and the WindowsForms synchronization context, constructs and shows MainForm, and polls Until the status text leaves "Starting RenraLor…" and "Loading…". If any of these throws, the object is never fully built and Dispose never runs. The server process stays alive, and a form that was already created is never disposed.

I'll wrap everything after Process.Start in a try. A bare catch calls Dispose and then rethrows, so the original failure still reaches the test runner unchanged. Dispose can now run while `form` is still null, so it has to use `form?.Dispose()`. Killing the server is fine there because the server has always started by that point. I could instead make the catch kill the server directly, but reusing Dispose keeps the teardown in one place. A good check is to make MainForm construction fail on purpose and confirm that no python process survives.